Several test classes each keep their own private copy of the "count a module's successful snapshots" helper, and the copies have drifted: this one returns an int count, while the others return a list. The test helpers should share one definition so they stay consistent and easy to maintain.

Here, a private static Snapshots(name) calls SC.GetSnapshotList with -1 and counts the results whose SnapshotResult is SUCCESS, returning an int. BackupNow-style code then pumps until that int equals the expected count and no module is busy. The other test classes have near-identical private helpers that return the filtered List<XMLResults> instead. That drift is the problem. Each copy has to be kept in step by hand, and a reader can't assume Snapshots means the same thing from one class to the next.

I'll put one public static Snapshots on JobFixture that returns the list of successful results, documented as oldest first. Every class that used a private copy drops it and imports the shared one with a using static on Fenriro.Tests.JobFixture. I'm picking the list form over the int form because most callers already use it, and the order is useful later on. So the only change to the call here is to compare Snapshots(name).Count to count inside the Pump condition. Behaviour stays the same, since filtering and counting give the same number.